The send schedule does not persist correctly. Saved times do not come back after a restart, reloading the list duplicates entries, and the minutes of each scheduled time are read wrongly. Scheduled sends should survive a save and reload exactly as the user entered them.

Three problems combine here. The save routine joins each entry of scheduleList with a ";" and writes the result under "HoraEnvios". Both readers call ReadConfigValue("ZHours"), so a saved schedule is never read back. The loader adds to scheduleList.Items without clearing it first, so loading a second time appends duplicates. The parser that builds DateTime values takes the minutes with time.Substring(2, 2). Each entry is five characters with a separator at index 2, probably a colon, so that slice includes the separator and int.Parse gets the wrong text or fails. The minutes actually sit at index 3.

I fix the write rather than the reads, because both readers already agree on "ZHours". I route it through a key name, ZHoursKey, so the save side uses the same key. I still need to confirm that ZHoursKey exists and equals "ZHours", since the reads still use the literal. I clear the list before loading, and I start the minutes slice at index 3. A test should save a list such as two distinct times, reload it twice, and check three things: the count does not double, each entry comes back unchanged, and the parsed hour and minute values match.